In the simulator controller's settings-loading code, the branches that copy values from the simulated EEPROM into the configuration service use unclear local names. A generic scratch integer and a generic scratch boolean are declared apart from their first assignment. A boolean local is named FirstUse in PascalCase, so it reads like a property or type. I want these locals renamed to say what they hold and to follow normal C# local naming. Behavior must not change: the same keys are read, the same configuration settings are written, and the same invariant-culture strings result.

Each of the two branches reads values through ReadSettingFromEEPROM, casts them, and pushes the invariant-culture string into ConfigurationService.Set with an empty third argument. The first branch declares "int tmpValue;" on its own line and then reuses it for six reads: the initial and regular equilibrate cycle count, mix time and wait time. It also declares "bool tmpValueBool;" on its own line before reading EquilibrateON. The second branch sets DefaultAtmPressure from AtmosphericPressure. It then declares a local called FirstUse, reads the FirstUse key into it, and writes it to ConfigurationSetting.FirstUse.

Nothing here is broken. The issue is readability and convention. "tmp" says nothing about the value, and splitting the declaration from the first assignment adds noise. A PascalCase local with the same name as the key and the enum member is easy to mistake for a member or property. These branches are likely copied as more settings get added, so it is worth tidying them now.

I will fold the integer declaration into its first assignment under a name like storedValue and keep reusing that one variable for all six reads. I could give each value its own local, but six extra names for values that are used once and thrown away add clutter, and the reuse matches how the code already works. The boolean is read only once, so I can name it after its meaning, equilibrateOn. FirstUse becomes firstUse. I will leave the odd missing spaces around "=" on that line as they are, to keep the edit minimal. I will not change the string keys passed to ReadSettingFromEEPROM, the ConfigurationSetting members, or the use of CultureInfo.InvariantCulture, because those decide what ends up in configuration.

I need to watch that no other code in these methods still refers to tmpValue, tmpValueBool or FirstUse further down. From the code I'm working in, both branches end right after the last Set call, and each method returns false after its if/else, so the locals do not escape. The compiler will catch any missed reference anyway. Renaming FirstUse to firstUse should not collide with a field or property of that name. The enum member stays fully qualified as ConfigurationSetting.FirstUse, so that is not a problem. I should still check that the class has no field called firstUse that the new local would shadow, and likewise for storedValue and equilibrateOn.

The casts stay the same. An (int) cast on whatever ReadSettingFromEEPROM returns still throws if the stored object is not a boxed int. The rename does not change that, and I am not going to add validation as part of a naming cleanup. No other file needs to change, because these are method-local names.

For tests, the useful check is that behavior is the same. After the else branches run, the configuration service should hold the same strings for the six equilibrate settings, EquilibrateON24P and FirstUse as it did before. DefaultAtmPressure should also equal the stored atmospheric pressure. A test that seeds the simulated EEPROM with known values, then checks the resulting configuration strings for ints and for "True"/"False" booleans, would guard against a key or setting being swapped by mistake during the edit.